The helper on Typex_Reference that attempts to get a qualified name from a reference is being renamed to TryGetQualifiedName, in line with the usual Try-Get naming. The object-reference matching code in App.NameResolution still calls it by its old name. That code should call it under the new name so the project keeps building. Name resolution should behave exactly as it does today.

The matching block takes a candidate qoref.Object and the searched oref. It asks Typex_Reference for each reference's qualified name and checks IsSome on both. It then asks again for both values, reads Value, and compares the last Identifier's Name on each side. There are four calls in total, all to TryQualifiedName. With the helper renamed, every one of these is a dangling reference. The fix is to point each call at TryGetQualifiedName. The arguments, candidateObject.Reference and oref.Reference, and the FSharpValueOption<QualifiedName> return type all stay as they are.

The code invites a tidy-up. The names are computed in the IsSome checks and then recomputed instead of reusing candidateName and searchedName. I am leaving that structure alone so this stays a pure rename and the behaviour of this block cannot shift. Folding the repeated calls together, and hardening the identifier indexing, can be done as separate work. I also shouldn't keep a forwarding alias under the old name unless other callers need one. I still need to search the project for any remaining TryQualifiedName uses outside this file, since the helper's own definition and other call sites probably change along with it.

A test should pin down that resolution is unchanged. Two references whose qualified names end in the same identifier should still match. References whose names differ, or where either side has no qualified name (IsSome false), should still fall through without a match. Beyond that, the main check is that the project compiles with no lingering calls to the old name.